In the code that resolves the Bundesland and Landkreis attribute options, the stored value is already a string, yet it gets converted to a string again before it is parsed as an option id. This is needless noise that trips analyzers and confuses readers. Clean it up so the parsing reads directly, with behaviour unchanged.

When lBundesland or lLandkreis has no AttributeOptionID, the code checks Value with string.IsNullOrWhiteSpace and then calls Int32.TryParse on Value.ToString(). Since Value is passed to string.IsNullOrWhiteSpace, it is a string, so the ToString() call returns the same string and does nothing. A parsed id above zero then drives the lookup in aContext.AttributeOptions. The redundant call is left over and probably flagged by code analysis.

I will pass Value straight to Int32.TryParse in both places and touch nothing else. The null guard already runs before the parse, and TryParse handles null anyway, so removing ToString() introduces no new failure case. Non-numeric text still fails to parse and leaves lOptionId at zero, which skips the lookup just as before. There is no reason for a broader refactor such as sharing a helper between the two blocks, because the task is only to remove the noise. A test should confirm that a numeric Value still resolves its option and that non-numeric or whitespace values resolve to no option.